When a queued method throws during synchronization processing, the exception escapes at once and the remaining entries already taken from the sync list never run. That silently loses work. All pending entries should still run, and the queued exception should still reach the caller with its original stack trace.

Today the method copies the pending entries into LocalSyncList and runs each one. If a synchronous entry throws, the exception is stored in SyncRec.FSynchronizeException for the waiting thread. If a queued entry throws, the catch rethrows immediately. The finally block still sets that entry's Signal, but the loop is abandoned. The later entries have probably already been taken out of the shared list, so they are dropped and never run.

I want to keep looping and defer the throw. I remember only the first queued failure and throw it after processing ends, before returning true. Storing the raw exception and calling throw E would reset its stack trace, and wrapping everything in an AggregateException would change the type callers catch. ExceptionDispatchInfo keeps both the type and the original stack trace. Any later queued failures in the same pass are dropped, which I accept. Synchronous entries behave exactly as before.

Tests should check that an entry queued after a failing one still runs, that the caller sees the first exception with the throwing method in its stack trace, and that synchronous failures still go to FSynchronizeException.